The .krel project archive does not keep everything the user sets up. When a project is saved and reopened, each image's assigned report (which relazione it belongs to) and its chapter are lost. The list of attached documents, each with its name, file path, title, description and target report, is also lost. Users have to reassign images and re-add attachments every time they open a project. Saving and loading should round-trip these fields exactly, so that a reloaded project matches the one that was saved. A missing or unrecognised report should load as "none" and not as some default report.

Today ArchivioKrel reads each image element and fills in Nome, Percorso, the autonum flag, and the titolo, tipo and dir text children. On save it writes the same fields back. An image's Relazione and Capitolo never reach the XML, and project Allegati are not persisted at all. The UI already lets users edit these, since UcImmagini and UcAllegati exist, so the data is silently dropped when the project closes. I am also moving the file-open calls in those controls to Desktop.Apri, but the archive gap is the real problem.

For images I add a capitolo text child, in the same style as titolo and dir, and a relazione attribute. For attachments I rebuild an Allegati section on each save, the same way the images section is cleared and rewritten. Each allegato gets nome and fullfilename as attributes, relazione as an attribute, and titolo and descrizione as text children, following the image layout. Relazione is nullable. I won't reuse the existing numeric Enum<TE> helper, because it returns default when the value is missing, and that would turn "no report" into the first TipoRelazione. Instead I write the enum name, or an empty string for null, and read it back with Enum.TryParse. An empty or unknown value then gives null. One caveat is that TryParse also accepts numeric strings, which is acceptable. Older .krel files have no Allegati node, so the reader's SelectNodes simply finds nothing. On save, Figlio creates the node when it is missing.

The round-trip test in KrelTests should pin this down. I give the image Relazione RTI and Capitolo "Piante". I add one attachment with every field set, including a Unix-style path and Relazione RM. Then I assert that all of it comes back after saving and reloading, next to the existing checks on CDS data and excluded prints. It would be worth adding a null-Relazione case later.